The PLC editor form no longer builds against the consolidated `PLC.Global` layer. It still pulls in the old `FileHandling` namespace, and it refers to a main-menu item and common PLC parameter identifiers that no longer exist in their old form. Separately, the issues list mislabels unconfigured blocks: an input block with no parameter is reported as an unconfigured output, and an output block as an unconfigured input. The form should compile against the current shared definitions. The PLC-enabled checkbox and the code-in-device status should keep reading the right common parameters. Each unconfigured block should be reported under its correct kind.

The form still imports `FileHandling`. It refers to `MainMenuItems.Default` when deciding which main-menu commands to enable or disable. It reaches the common PLC parameter slots through `Global.CommonInfo.ParameterCommonType.PlcEnabled` and `.Code`. The shared code is being moved under `PLC.Global`, and `GlobalData` and `M_Lib` calls elsewhere are becoming `Global` calls. So these references probably stop resolving. I need to point each one at its current equivalent rather than keep shims for the old names.

The menu loop skips Test, the placeholder member, and File, and toggles every other command by casting the enum value to an index into the "Main Menu" toolbar. The placeholder is now `MainMenuItems.None`, so I swap that name only. The loop still excludes the same three items and indexes the same way. For the common parameters, `chkPlcEnabled_CheckStateChanged` and `SetStatusEnabledPlcCode` should look up `Global.PlcCommonParams.enabledPlcCode`, and `GetStatusCodeInDevice` should use `plcCodeRunning`. All three still go through `EditorPLCInfo.commonParamsNumber`. I need to confirm that those enum values sit at the same positions the old ones did. If they don't, the checkbox would read or write the wrong device parameter without any error. The cast to int makes that mistake easy to miss.

The issues check is a real logic bug. The first test checks `ParamIndex == -1 && IsOutput` but adds `Issues.UnconfiguredInput`. The second checks `IsInput` but adds `UnconfiguredOutput`. I could swap the two enum values or swap the two conditions. I'll swap the conditions so the input test comes first, which keeps the order input then output. I'll leave the parameter-duplicate logic that follows untouched. An operator that is both input and output with no parameter still gets both issues, now with the right labels. An operator with a valid `ParamIndex` gets neither.

The `FileHandling` import goes away because nothing in this form needs it any more. Other files need the same treatment. They switch to `using static PLC.Global`, `DashObjects` becomes `DashObject`, the save command now uses `DiagramCommandRange.File`, and the compatibility check compares against `CauseInCompatibility.None`. Those are separate edits. I should still build the whole solution, because other callers of the removed names probably exist.

For tests, I want an unconfigured input operator to yield exactly one `UnconfiguredInput` item and an unconfigured output operator to yield one `UnconfiguredOutput`, each carrying the operator's guid and type string. A check that the toggle writes to and reads from the parameter number mapped for `enabledPlcCode`, and that the device-code status reads the `plcCodeRunning` slot, would catch any index mismatch. A quick check that toggling the menu still leaves Test, None and File untouched is also worth having.